The Exchange backup/restore tool has several faults that end in quietly wrong results. A database whose copy from the shadow fails is still recorded as backed up. If diskshadow ends its output early, the run carries on as though a shadow set exists. The generated wait script has its closing quote in the wrong place. A server's Exchdatabase list is cut short once it grows past a small size. Cancelling a cluster restore does not reliably clear that mailbox's import requests. Cluster mailbox lookup errors are swallowed without a trace. The single-instance lock is not released cleanly on some exit paths. Backups and restores should fail visibly and leave consistent state.

I start with the single-instance lock. The constructor takes the named mutex in a using block. The main path ends in Environment.Exit(0) just after that block, so the mutex is never explicitly released. On any early return or error, the using only disposes a handle that still owns the mutex. I want the mutex held for the whole run and released on purpose. So I keep it in a static field, release it just before Environment.Exit, and release it in a finally for the return and exception paths. Exit never reaches the finally, so the normal path releases only once.

Next is the VSS backup path. The reading loop over diskshadow output treats a null line only by setting read_lines and logging it. It then calls Contains on null, which throws, and the outer catch logs the error while the method still returns true. I make a null line end reading outright. It sets flag_shadow to false, writes "2" to VSS_status.txt the way other failure paths signal diskshadow, and breaks. That way the backup is abandoned with no shadow set instead of continuing with stale state. In the same area, DoEdbBackup's result is discarded. I capture it and, when the copy did not finish, log "Database copy failed" to both trace targets. I then drop the DB entry for index j from the "BACKEDUP Databases" section, set NODB to j - 1, and continue, so the INI does not claim a database that was never copied. The variable starts false, so a cancelled run also takes this branch. I need to check that this matches how cancellation already updates the INI. I also need to check that the later j bookkeeping stays consistent when several databases fail.

The vssdisk.cmd line writes the closing quote before vss_wait.vbs. That puts the filename outside the quoted path and breaks any script path containing spaces. The quote belongs after the filename.

In the mailbox listing, GetPrivateProfileString is given a size of 255 even though the StringBuilder has 10*1024 capacity. The list grows with each database of the same server, so past 255 characters it is truncated before the new name is appended, and names are lost. Passing sb.Capacity lets it use the whole buffer.

For cluster cancellation, the current code calls removeAllInProgressMailbox, removeAllQueuedMailbox and removeclustermailbox. This is a restore flow, so the commands must target import requests, and they must run on runSpace_cluster. I will check what the existing helpers actually issue, since the wrong request type or runspace is the probable cause. Rather than patch each helper, I add one small wrapper that runs a given pipeline on the cluster runspace and traces the result or the exception. I build the Get-MailboxImportRequest … | Remove-MailboxImportRequest and Remove-MailboxImportRequest -Identity commands with PsQuote around the mailbox and identity, so names with spaces or quotes survive. The old helpers may now be unused; whether other callers still need them needs a look. Getclustermailbox's empty catch also gets a writetraceforcluster line naming the database.

For tests, I want a fake diskshadow stream that ends early: it should yield VSS_status "2" and no exception trace. A DoEdbBackup returning false should leave NODB decremented and no DB entry in the INI. The generated cmd should contain the quoted full script path. An Exchdatabase list longer than 255 characters should survive a round trip. The cancel path should be checked for the exact command strings sent to the cluster runspace for a mailbox name containing a quote.